The installer code hard-codes the GUID of the older Control Builder Platform 2.3 product at more than one site: the installed-version lookup and the component ordering. Other component IDs are also repeated as raw strings. These values should come from one shared definition so they cannot drift apart.

To find the installed Control Builder version, this code first reads "PlatformVersion" from the local machine registry. Only when that value is empty does it fall back to InstallerUtilities.GetInstalledProductVersion, and it passes a literal product-code GUID. The same GUID string appears again in the model that moves the platform components to the top of the installed list. If someone edits one copy and forgets the other, the version detection and the ordering would quietly disagree. The fix is to replace the literal with a named constant on InstallerUtilities, CBP23OlderVersionProductKey. InstallerUtilities already owns the product-version lookup, so it is the natural home for the constant, better than a local field in each model.

The fallback order stays as it is. The registry value wins, and the product code is used only when that value is null or empty. The same cleanup applies to the Codesys and gateway driver component IDs, and to passing InstallationMode.Install instead of 0 to SaveAsXmlRawData. A test should pin that the constant equals the previous GUID exactly. It should also check that an empty registry value still leads to the product-code lookup.